The forms and command classes each test a serial read result against a different success value: CommandResultType.Success here, and elsewhere SerialErrorCustom.Normal, SerialErrorCustom.OK, ReadErrorType.Success, or NativeMethods.ReadErrorType.NONE. These do not all match what ReadErrorType actually holds, so the checks are unreliable or do not compile. Every success check should compare against the same value, so that software reset and reset to initial settings behave correctly.

This form runs a software reset, and in a second handler a save-data initialization followed by a reset. Each step tests its result's NativeResult.ReadErrorType against CommandResultType.Success. The completion message appears only on success; on failure the form stays silent. The reset-to-initial-settings handler also reads the device state first and returns early if that read fails or SelectedPortInfo is null. The problem is that ReadErrorType is probably a SerialErrorCustom value, so comparing it with a member of a different enum is a type mismatch. Other files have the same issue under other names: Normal, OK, ReadErrorType.Success, and NativeMethods.ReadErrorType.NONE.

I am settling on SerialErrorCustom.Success everywhere rather than adding conversions or keeping several aliases. One name for success stops this kind of drift from coming back. In this file only the enum name changes. Control flow, the early return, the two-step initialize-then-reset order, and which messages appear all stay the same. The change has to go through every caller together, including the command class's maintenance-data probe and the other forms. Files that no longer need the Logging or Systems usings lose them. I still need to check the remaining unshown callers. A test should confirm that a successful result shows M0302 or M0305, and that any other value produces no message.